The personal shop purchase popup carries stale state between openings. An item tagged NEW can inherit a coupon chosen for an earlier item, and the gold-icon path can reuse the pay type from a previous purchase. Separately, declining the "bind diamond not enough" prompt leaves the purchase popup open. Each opening should start clean, and declining should close the popup.

The init method that takes userData and callBack sets m_data, m_CallBack and m_nConfigid but never touches m_CouponConfig. For items tagged ItemTag.NEW, SetCoupon is skipped, so the value left over from the last shown item survives. The existing comment even says it keeps whatever value it had before. That probably puts a coupon on an order that should have none. I'll reset m_CouponConfig to 0 next to the other per-open fields rather than clearing it only in the NEW branch, so every path starts from the same state, and I'll update the comment to match. In the branch that switches the three gold icons to "goldIcon", m_payType isn't assigned, so I'll set it to 1 there. The other branch's handling still needs a look.

In OnShowBindDiamondNotEnoughBack, only the confirmed path does anything, so a refusal just leaves the popup sitting there. I'll add an early exit for !bConfirmed that calls OnClose and returns. The existing if(bConfirmed) block can stay as it is. A test should open a non-NEW item and pick a coupon, then open a NEW item and check that m_CouponConfig is 0. It should also check that declining the prompt closes the popup.